Check-in and uncheck-in requests to the external loyalty service always send the same hard-coded waiter pin, "12344321". Sites need to send their own waiter pin, configured in the external loyalty settings, so the service can identify the waiter in its request log. Setups that have no pin configured should keep working exactly as they do today.

Right now `Checkin` builds a `CheckinRequest` with the scanned value and the literal "12344321". `Uncheckin` builds an `UncheckinRequest` with that same literal. The infrastructure-side `PostCheckinApiEndpoint` and `UncheckinApiEndpoint` also hard-code it. So nothing an operator sets can change the pin. I'm adding a `WaiterPin` setting to the external loyalty configuration, defaulting to "12344321" so existing configs behave the same. Here I read it from `_options.CurrentValue.WaiterPin` at call time rather than caching it in the constructor, which matches how `Url` is already read and picks up config changes. The infrastructure server instead captures it once, as it already does for the base URL.

The other pieces need to agree. The endpoint constructors take the pin as a parameter. The web admin controller copies the current `WaiterPin` when it rebuilds the config, so saving the form doesn't reset it to the default. The pin has no `NameInLog`, so it stays out of logged settings. The HTTP test should set a distinct pin like "7007" and assert that both the POST and DELETE to `orders/{order}/checkin` carry it.